Calls to Instantiate around the codebase are wrapped in redundant casts. They use both the (GameObject) prefix style and `as GameObject`. This is noise and invites warnings. The cloned objects should be assigned directly from the typed Instantiate result, consistently in every script, with no change in behaviour.

In WinWindow, result items are cloned from the resultItem template. The prize is created from a prefab loaded with Resources.Load using a name built from Profile.difficultyType. Both results are explicitly cast to GameObject. The input is already a GameObject: resultItem is used as one, and the Resources.Load result is cast before it goes in. So the generic Instantiate overload probably applies and returns the same type, and the outer cast is redundant. I keep the inner (GameObject) cast on Resources.Load, because Load returns a plain Object and that cast is what selects the typed overload.

The same cleanup goes into Train, where `as GameObject` is dropped, and into Field's trap, bonus, train-drop and train-position clones. Runtime behaviour shouldn't change. The main thing to confirm is that everything still compiles, and that each argument is statically typed as GameObject so the inferred type stays GameObject. There is little to unit test beyond checking that the prize and the items still spawn under their parents.